In the serial controller, the integer field called `flag` says nothing about what it tracks. It is set to 1 once a non-empty reply is received and the port is closed, and while it is 1 the port is never reopened. It should be renamed so that this meaning shows in the name, with behaviour exactly as it is today.

The field `flag` sits on the SerialController MonoBehaviour. In both of the receive paths, a non-empty reply string is printed, `sp.Close()` is called, and `flag` is set to 1. In the else branches, `sp.Open()` runs only while `flag == 0`. So the field records that the exchange has finished and that the port must stay closed. The generic name hides this, and the nearby comment has to explain it. I'm renaming it to `sent` because that matches the idea in the comments that data goes out and then the port stays shut. A boolean would fit better, but switching to one would change the field's type and how it is compared. I'm keeping it an int so that this is a pure rename.

Every read and write has to change together, and so do the comments that refer to `flag`. Otherwise a stray reference fails to compile, or a comment mentions a name that no longer exists. The field is not public, so other classes probably don't use it, though a project-wide search is still worth doing. A test should confirm that the port still closes after a non-empty reply and is not reopened afterwards.